On non-Windows systems (for example under Mono), the console cannot locate its help file. Resolving the help path from the startup folder only works when paths use backslashes. The help path should be found on every platform, so that help opens on Linux too.

Right now the code takes the startup folder and walks up two levels by looking for the last backslash, twice. The second pass runs only if the first found one past index 0. On a Unix-style path there is no backslash, so i comes back negative, HelpNamespace stays unset, and only an error is logged. The File.Exists check that follows still runs on whatever HelpNamespace already held. Other parts of this codebase already deal with Mono quirks, so this looks like another case where the code assumed Windows.

I'll search for Path.DirectorySeparatorChar instead of the hardcoded '\\'. It is the platform's native separator, so Windows behaves exactly as before. I'm not adding a second search for Path.AltDirectorySeparatorChar, because the startup path should come back in native form. The comments need to say "separator" instead of "backslash". A root-level path whose only separator is at index 0 still ends up in the error branch, as it does today. A test should check that a three-level path built with the native separator trims down to its top folder, and that a path with no separator logs the error.